The Harmony patch on SaveManager.IsCharacterUnlocked has a misleading class name, GetUnlockedModdedCharacters2, and uses a terse loop variable. Across the API, names like this make the patches hard to follow. Patch classes and locals should say what they do, with no behaviour change.

The postfix on SaveManager.IsCharacterUnlocked returns early when the game already reports the character as unlocked. Otherwise it walks CharacterUtils.ModdedCharacters, matches on exact runtime type, and copies that instance's IsUnlocked into __result. The class is called GetUnlockedModdedCharacters2, which reads like a numbered copy of a getter rather than an "is unlocked" check. The loop variable mChar is also cryptic. I'm renaming the class to IsModdedCharacterUnlocked so it mirrors the method it patches, and renaming mChar to moddedCharacter. I'm leaving the logic alone: the early return, the GetType equality and the first-match return all stay the same.

Harmony finds patches through the HarmonyPatch attribute, so the class name shouldn't matter for patching. I should still search for any reference to the old name. The same cleanup goes into the sibling utilities (itemType, item, parts, Item, and the misspelled Colleciton). A test only needs to confirm that unlock results stay unchanged for vanilla and modded characters.